The pooled memory stream has three bugs. Data can expose more bytes than the stream holds, or an array already given back to the pool. Write(buffer, offset, count) ignores a nonzero offset when the range ends at the buffer's end and writes the whole array. Calling Close and then Dispose returns the same array to the pool twice. Each should behave correctly.

Data currently hands back this.streamBuffer.Data directly. A pooled array is probably larger than the written length, so callers likely see trailing garbage. After dispose they could also be reading an array someone else has rented. I'll have it return this.ToArray(), which I expect yields exactly the stream's contents. That costs a copy, but it ends the aliasing, which slicing the live buffer would not. The summary still says "No copy is made", so that comment needs a look. In the array-segment Write, the shortcut to the whole-span overload fires whenever end == length, even when offset > 0. So Write(buf, 2, buf.Length - 2) writes every byte. The shortcut has to require offset == 0 as well.

In Dispose(bool), the attached ByteArray goes back to this.pool, but the reference is kept. Close followed by Dispose runs this again and returns the array twice, which can let two renters share it. After returning it, I'll call this.streamBuffer.Release() so the null check skips the second pass. I still need to confirm that Release actually nulls ByteArray. Tests should check three things. Data's length equals Length. An offset write with end == length copies only the slice. A pool counts exactly one Return across Close plus Dispose.